After upgrading an equipped item, the item description panel does not update properly to show the item's new level. The upgrade code re-sets the equipment so the item picks up its new level, but the panel is initialised in the old mode. The panel should refresh as after an upgrade. Unused usings should also be dropped from the upgrade UI file.

In the upgrade flow, I get the slot's EquipmentSlotProperty from the player avatar. I then call itemDescriptionPanel.Init(currentSlot). Next I re-set the equipment via SetEquipment(equipmentSlot.First, currentSlot.Index) so the equipped item picks up its new level, and I remove the soft currency for the price. Init with only the slot runs the panel's default path. That path probably does not treat this as a refresh after an upgrade. So the panel may show stale level or stats, or replay its opening behaviour. Init already takes a second argument, so I pass true at this call site and leave the other callers alone. What that flag does inside the panel still needs a look. I also want to check whether calling Init before SetEquipment is fine, or whether the panel reads level data that is only updated afterwards.

I am also removing the unused iRobi and PeldaTia.Framework.Data.Profiles.Financial usings. Currency still resolves through the PrilaVo financial namespace, but I should confirm the file still compiles. A test should upgrade an equipped item and check that the panel shows the incremented level and that soft currency drops by the price.